The M12 test, which checks that the cost box's button opens the price history, fakes its history today. It writes a row straight into sto_old_price with made-up selling and cost prices. A new product's price row logs nothing; only a later change of its 成本价 is real history. The test should build that history through the product form, the way a user would, and check the 成本价 change it records.

Today M12 creates the product with MakeProduct and then inserts one sto_old_price row by hand, with old/new price 20→25 and old/new in-price 8→9. It then asserts that FPriceHistory shows one row with 總倉, new_in_price 9 and new_price 25. That row never passes through the application's logging, so the test would still pass even if saving a cost change logged nothing. The related tests elsewhere, P4 and P12, are moving the same way: P12 adds through Manage with a cost, then edits it, and P4 adds its free product through Manage with a cost. The premise throughout is that creating a product logs no price change.

I'll create the product through Add instead. I fill the name, the category, the code and a barcode, set bteSuppliers to 8, and save. Then I look up the id by code and do one Edit that sets bteSuppliers to 9 and saves. That should give exactly one history row, so RowCount is still 1. The assertion changes to old_in_price 8 and new_in_price 9, because only the cost moved and the selling price is not one I set. The test pins two things. Adding the product produces no history row, or the count would be 2. The edit records exactly the 8→9 cost change under 總倉.